The recycled friend list keeps shifting its pooled rows when the user scrolls past either end of the list. Rows get moved for entries that don't exist, which leaves gaps or stale rows at the edges. Recycling should stop once the first or last friend is reached.

The list reuses the rows in m_buttonList. When scrolling one way, any row above upperLimit is moved down by the height of the whole pool. When scrolling the other way, rows below lowerLimit are moved up by itemHeight times m_buttonList.Count, and lowerIndex is decremented. Neither direction checks whether a real entry exists for the row's new position. Scrolling down keeps moving rows past the end of allFriendList, and scrolling up lets lowerIndex run below the pool size, which would point at indices before the first friend.

My fix is to guard each move with an index bound instead of clamping scroll positions. The downward move happens only while lowerIndex < allFriendList.Count. The upward move happens only while lowerIndex - m_buttonList.Count > 0, which keeps the top row's index from going negative. I still need to check that lowerIndex is advanced in the downward branch the way I expect. A test should scroll fully to each end, including with a list shorter than the pool, and confirm that lowerIndex stays in range and that no row is placed past the first or last friend.